When a Baecher DFN set uses the Normal or Lognormal size distribution, the size standard deviation typed into the wizard is dropped, and the realized template gets zero. Spread-based distributions should carry the entered standard deviation through, so realizations reflect the user's input.

Right now the wizard's template builder sets BaecherOptions.Size.StandardDeviation to 0 whenever the size distribution is Normal or Lognormal, and copies dfnVM.SizeStandardDeviation.Meters (or 0 if null) for everything else. That is backwards. Normal and Lognormal are exactly the distributions that need a spread, so they lose the user's value. Distributions that have no use for it still receive it. The comment above the line states the same inverted rule, so it is a logic slip and not a quirk of some other layer.

I'll flip the condition so that Triangular and Exponential are the ones written as zero, which I take to be the ones that don't use a standard deviation. Everything else keeps the copied value. I'm naming the ones that take zero rather than listing the ones that copy, so any other distribution keeps the value by default. Normal and Gamma copy it, and Gamma should keep doing so as before. The null fallback to 0 stays, and I'll fix the comment to match. A test should build the template through the private builder for Normal and Gamma with a mean of 2 and a standard deviation of 0.5, then assert that 0.5 reaches Sets[0].